PKI Express still depends on the old Melsano.TelreTo.Api package for its PAdeS, CAdES and certificate model types. The project should use the shared Web PKI common API types and the PKI library's Pades types instead. That way one set of models serves everything, and the old dependency can be dropped.

Right now the coordinates-system interface exposes `MeasurementUnits` and `PageOptimization` through an alias, `Api = Melsano.TelreTo.Api`. Their types are `Api.PadesSignature.PadesMeasurementUnits?` and `Api.PadesSignature.PadesPageOptimizationModel`. Every implementer and consumer of the interface inherits that dependency. I'm replacing the alias with `using Melsano.Pki.Pades` and `using Melsano.WebPki.CommonApi`, and naming the types without a qualifier. The interface's members and nullability stay the same. The catch is that a simple name has to resolve unambiguously. If both namespaces declare one of these types, the build will report it, and I would qualify that one explicitly.

The interface can't move by itself. The Cartesian implementation, the models, the command results and the conversion code all switch to the new namespaces. The message-digest accessors change too: `Algorithm`/`HexValue` become `DigestAlgorithmName` plus `Convert.ToHexString(DigestValue)`. A test should confirm that a mark built through the coordinates system picks up its units only when they are non-null. It should also confirm that the system's page optimization is used only when the mark has none of its own.